The reflection-based overloads in the TX4OLE ActiveX wrapper are hard to read. Each one builds its argument array in a numbered temporary such as temp0, copies it into a second numbered variable such as paramsArray0, and names the type, method and result with the same numbered suffixes. The suffixes carry no meaning, and the copy does nothing. I want these overloads written plainly, with one descriptive name per value and no redundant copies. Their behaviour must stay exactly as it is, including argument order, Missing.Value placement, exception wrapping and casts. The goal is easier upkeep and review.

Three methods in this file build their reflection calls the same way: the shorter SaveToMemoryBuffer overload, the thirteen-argument ObjectInsert overload and the parameterless ObjectAttrDialog overload. Each allocates an object array into a variable like temp1, fills it, and then assigns it to paramsArray1, which is another reference to the same array. The type, the MethodInfo and the returned object carry the same digit suffix: paramType1, methodReference1 and returnObject1. The suffix goes from 0 to 2 across the three methods, as if the names had to stay unique across the whole file. They do not. Each set lives inside its own method body, so nothing clashes.

The problem is only readability. The second array variable never diverges from the first, so a reader has to check that nothing changes between them before trusting that both are the same array. The numbering also suggests a link between methods that does not exist. The plan is to allocate straight into paramsArray, fill it there, and drop the suffixes so the names become paramType, methodReference and returnObject. The same kind of alias cleanup is being done in neighbouring wrapper files, where varParams and p go away in favour of paramsArray. Using paramsArray here keeps the naming consistent across them.

I am deliberately not restructuring anything else. I could switch to collection initialisers or inline the GetMethod call, as the other file does with targetType_InvokeMember. That would change more lines and mix style changes into what should be a pure rename. The existing comments describe the slot order, the boxing of int and short values, the single-name GetMethod assumption and the TargetInvocationException wrapping. They all remain accurate after a rename, so they stay as they are. None of them mentions the old temporary names, so none needs rewording.

The details that must not move are these. SaveToMemoryBuffer keeps dataBuffer in slot 0 and Missing.Value in slots 1 and 2. ObjectInsert keeps its fourteen slots in declared order, with Missing.Value last for kindOfObject. ObjectAttrDialog keeps its single Missing.Value slot. The boxed types must stay exactly as they are: int stays int and short stays short. The unboxing casts to short and bool also stay. SaveToMemoryBuffer still returns the raw object from Invoke. Because each method now declares identically named locals, I need to make sure no enclosing scope in these methods already declares paramsArray, paramType, methodReference or returnObject. Otherwise the compiler will reject the redeclaration. The methods that call this.ocx directly are not involved, and the early part of each method before the array is built is unaffected.

Nothing outside these bodies should need to change, since only local names change. The other wrapper files get the matching alias removal, and nothing public is renamed, so callers are untouched.

For tests, I want behaviour pinned down against a stub or real control. Each of the three overloads should forward the same arguments, with Missing.Value in the same slots, and return the same values as before. A failure raised by the control should still surface as TargetInvocationException from these overloads. A mismatched return type should still raise InvalidCastException from the unboxing casts. A build is the main check that the rename introduced no scope clashes.